In the pack workshop panel, equipment whose first stat slot has the defense icon shows the item's attack value beside that icon. The label should show the item's defense value, because players compare gear by these numbers and currently read the wrong stat.

In the branch of `PackWorkShopRootLogic` that fills two stat slots, slot 0 is given the DEF attribute icon, but its label is formatted from `tempData.Atk`. Slot 1 pairs the COLD_LIMIT icon with `tempData.ColdDefVal`, so only the first slot is mismatched. This is probably a copy-paste slip from an attack-type branch. The fix is to format slot 0's label from `tempData.Def` so that the number matches the icon. Changing the icon to ATK is the wrong way round, because this branch clearly describes defensive gear alongside cold resistance.

It is worth checking the other branches of this switch for the same icon and value mismatch. I am not assuming they are correct. A test or a manual check should open a piece of defensive equipment with different attack and defense values. It should confirm that the first label shows "+" followed by the defense number, and that the cold-limit label still shows `ColdDefVal`.